Pushing memo rows into the Oracle tables from this routine does not work. The array-bound inserts send values from the wrong lists into the wrong columns: sizes land in the parent warehouse and HSN numbers in the memo date. Several columns get no value at all. The two conditional UPDATE statements are malformed, and the version subquery names a column that does not exist. Fractional amounts are also rounded to whole numbers before storage. Every row should land with its own values in the right columns, with amounts kept exactly as read from the source table.

The routine reads rows from a DataTable into parallel lists such as tcItemcode, tcParentwh, tcOrderno, tcMemonumber, tdMemodate, tnMemoqty, tnRatederp, tcWebcustcode, tnAmount, tnAmountinlc and tnConvrate. It then runs array-bound Oracle commands with ArrayBindCount set to tcItemcode.Count(). The binding blocks in both insert branches are wrong. LCPARENTWH takes tcSize, LDTRANSACTIONDATE takes tdMemodate, LCORDERNO takes tcStyle, LCMEMONUMBER takes tcOrderno, and LDMEMODATE takes tcHsnno. The SQL also expects LNMEMOQTY, LNRATEDERP, LCWEBCUSTCODE, LNAMT, LAMOUNTINLC and LNCONVRATE, and none of those is bound. It looks like a block copied from another upload and never adapted, so Oracle either rejects the statement or writes nonsense.

The fix is to bind every placeholder to the list that actually holds its column. The transaction date is a single value, tdTransactiondate, not a per-row list. Array binding needs one element per row, so I repeat it tcItemcode.Count times. The second insert's version subquery uses a separate placeholder, :LCITEMCODE_1, and it needs its own copy of the item code array. The first command also needs LNTRANSACTIONVER and LNNPSTOCKTRANSVER. Its query text isn't in the part I'm editing, but it probably expects both to carry the transaction version, so I bind tnTransactionver to each. I still need to confirm those names against that query.

Binding order needs checking. ODP.NET matches parameters by position unless BindByName is on. In the second insert the placeholders run item code, item code again, transaction date, parent warehouse, and so on. My Add calls put parent warehouse before transaction date. I have to confirm that BindByName is set on lcCmd. If it isn't, I either set it or reorder the Add calls to match the placeholder sequence exactly.

There are also two SQL text bugs. The version subquery filters on updpocdl. The column is probably updporcdl, and as written the insert fails to parse. Both conditional UPDATEs also end the SET list with ":LCNKOUTCLOSE" and then append "Where" with no space between them. That produces a single bogus token, ":LCNKOUTCLOSEWhere", so the UPDATE never runs. Adding a trailing space fixes both statements.

The amount column goes through Convert.ToInt32 before being widened to double, so any fractional part is rounded away. A large value could also overflow Int32. Reading it directly with Convert.ToDouble, the way amountinlc and convrate are already read, keeps the real value. I still need to check that the LNAMT parameter is declared as a double type elsewhere, so the value isn't narrowed again at bind time.

For verification, a test should load a DataTable with at least two rows that have distinct values in every column. The amount should be fractional, for example something ending in .75. After the upload, each inserted row should carry its own parent warehouse, order number, memo number, memo date, quantity, rates and web customer code. Every row should share the single transaction date, and the amount should not be rounded. The test should also check the transaction version. A row whose item code has no prior version should get 1, and one whose existing max is 4 should get 5. Finally, both UPDATE statements should run without a parse error and only touch rows whose close/test fields are blank or null.